In the SharePoint connector, every handler that catches a SOAP exception logs the fault detail's inner text before handing the exception to the shared error handling. When a SOAP fault arrives without a detail element, building that log message itself throws a null reference exception. The original SharePoint error is then lost, and the method's normal failure path (error message, return code, returning false) never runs. Logging should work whether or not the fault carries a detail element, and callers should always get the usual failure result.

Each of these catch blocks for System.Web.Services.Protocols.SoapException does the same first thing. It calls WriteError on the default logger with ex.Detail.InnerText, and only then calls SharePointInfra.HandleSharePointException with errMsg and rc by reference. After that, each block returns false, sets retVal to false, or compares errMsg against "Object reference not set to an instance of an object." to decide what to do next. The GetFileId path also writes a debug line first, and that line is fine.

The fault is in the logging call. SoapException.Detail is an XmlNode and may be null when the server's fault has no detail element. Reading InnerText on it then throws a NullReferenceException inside the catch block. That new exception leaves the catch, skips HandleSharePointException, and escapes to the caller, who sees an unrelated null reference instead of a clean false return. There is a second risk in the blocks that compare errMsg with the "Object reference not set..." text. Those checks are meant to see what HandleSharePointException put into errMsg, and a crash in our own logging code should not be mixed up with that signal.

The smallest fix is to guard the logging argument at each call. If ex.Detail is non-null, I log its InnerText; otherwise I log ex.Message, which is always there and still useful. I could wrap the logging in its own try/catch, but that hides the cause and adds noise. I could also move the formatting into a shared helper, which is tempting given the many copies. But that adds a new member only to carry one expression. An inline conditional keeps each handler readable and leaves everything after the logging call as it is. I apply the same expression at every occurrence in the file so no handler keeps the crash.

Edge cases: Detail can be present but empty. InnerText then returns an empty string, which is logged as before and is harmless. HandleSharePointException may itself read ex.Detail. I have not confirmed this, and it needs a look, because if it does, the same null fault would just fail one line later. Since no other file is being changed, I will at least check that function and note any gap there.

A test should raise a SoapException built with a null detail inside one of these operations, for example through a stubbed web service proxy. It should assert three things: the method returns false rather than throwing, the logged error text equals the exception message, and errMsg and rc are set by the shared handler. A second case with a populated detail node should confirm that its inner text is still what gets logged.